The engine's native boolean is spelled several ways across the code: AFTRUE/AFFALSE in the offset-update calls, TRUE/FALSE in the port-enable form, kAFBOOL_TRUE/kAFBOOL_FALSE in the sequencer interface. The shared enum only defines True and False, so these uses don't agree with it. Every caller should use True/False, so the code builds against one definition and a bool's text converts straight to the type.

The three offset-update methods, UpdateUncalibratedDutPortLosses, UpdateUncalibratedSigGenOffsets and UpdateUncalibratedDigitizerOffsets, turn the managed applyAsOffset flag into the native boolean with a ternary on AFBOOL.AFTRUE and AFBOOL.AFFALSE. The Common enum declares only False = 0 and True = 1. Elsewhere the code reaches for TRUE or kAFBOOL_TRUE, so every site follows its own naming and probably none of them matches the enum. I could add alias members to the enum so each spelling resolves. But duplicate names for the same value make Enum.ToString pick one of them unpredictably. That would break the point of True/False matching bool.ToString(), which lets a bool's text parse straight into AFBOOL. So I keep the enum to its two names, document that intent on it, and fix the callers instead.

The numeric values stay 0 and 1, so what crosses to native code does not change. Only the spelling does. The same rename applies to the sequencer calls in the DLL interface (StopOnFault, SuppressRetryAfterStopOnFault, the time-logging setters, and the frequency-standard properties) and to the port-enable form. I still need to search the project for any other old spelling. A test should check that False and True are 0 and 1, and that Enum.Parse of true.ToString() and false.ToString() gives the matching member.